PopDialogControl is cluttered with small redundant steps. A result is stored in a temporary only to be returned. A local is declared as null and then assigned on a later line. A parameter is copied into a second variable before it is used. The class should read plainly, with no change in behaviour. That matters because the same pattern repeats across the project and slows down review.

In PopDialogControl, popDialogueBox puts the result of popSecPageDialog into a local go and then returns it. popSecPageDialog, popTipsDialog and popTipsView each declare GameObject parent = null and assign GameObject.Find("SecPage") to it after a blank line. getItemIcon copies data into str before splitting on '-'. None of these steps adds meaning. I'll fold each into a direct return or a single initialising declaration. I'll keep the null check on parent, the early return null when the path is empty, and the split.Length guard exactly as they are. The documented behaviour stays the same: null when no active "SecPage" exists.

The same tidy-up applies elsewhere in the project. That includes the redundant `as GameObject` on the generic Load in SkinView, the null-then-assign locals in CityView and MainGame, and the extra `.transform` hops in PlayerViewVision and in MainGame's child-destroy loop. I'm not reworking Find-based lookup or the dialog logic itself. That would go beyond cleanup. The only risk is a typo changing what gets called, so I'll check that each inlined expression is identical. Tests should pin that popDialogueBox, popTipsDialog and popTipsView still spawn under SecPage when it exists and do nothing (or return null) when it doesn't.